The licence entry dialog, the licence view dialog and the new-version check in the main view are all handed the literal placeholder "YOUR_PRODUCT_ID" instead of this application's real identifier. Because of that, licence handling and update notices are tied to a product that does not exist. They should use the application's actual identifier, taken from the same place the rest of the app gets it.

Three calls still pass the hard-coded string "YOUR_PRODUCT_ID": the startup path that closes the splash and calls EnterLicenseTokenDialog.EnterLicense, the handler that calls ViewLicenseDialog.ViewLicense, and CheckForNewVersion, which passes it to AppVersionHelper.GetAppVersion. This looks like a template placeholder that was never replaced. As a result, the dialogs and the version lookup refer to a meaningless product. The IsMainAssemblyVersionTooOld check and the toast then act on whatever that lookup returns. Saving the token to LicensePreferences and everything after it stays the same.

I'd rather not swap in a second literal. The project already has AppConstants.AppId, so all three calls can point at that one definition, and a future id change happens in one place. No other file needs to change, but I still need to confirm that AppConstants.AppId holds the intended value. I should also search for any other leftover "YOUR_PRODUCT_ID" strings in the project. A test should check that both licence dialogs and GetAppVersion receive AppConstants.AppId, and that the version check still handles a null result by not showing a toast.